In hideMessageBox, the fade-out step computes its per-frame decrement in a local called `num` and multiplies `Time.deltaTime` by 1f. That hides what the value means and adds a no-op factor. I want this clearer to read, with the fade timing left exactly as it is.

The fade branch runs while `img.color.a >= 0`. Each frame it takes `Time.deltaTime * 1f` into `num` and subtracts that from the alpha of both `img.color` and `text.color`, keeping their RGB components. Once the image alpha drops below zero, the branch deactivates the game object. The comment says alpha falls by 1 per second, and the `* 1f` is only a spelled-out rate of one. It changes nothing at runtime and just makes a reader wonder whether a speed factor was meant to go there.

I'll rename the local to `fade` and use `Time.deltaTime` directly. This leaves the arithmetic identical. The `>= 0` check, the way both colours are rebuilt, and the deactivation branch all stay the same. I'm not adding a configurable fade speed, because nothing asks for one and the comment already documents the fixed rate. A test, if any, should confirm alpha falls by deltaTime per frame and that the object deactivates on the first frame alpha is below zero.